Startup keeps running after it decides to close: after the message dialog, or when start-up files are missing, it goes on loading child forms. It also shows the panes even when no company could be opened, though they need a company. Startup should stop cleanly in each case. Separately, asking for the Tutorials pane by name should select it.

In the startup method, CloseThisApplication is called after the message dialog and in the missing-files catch, but execution falls through to AddChildForms, OpenLastActiveCompany and ShowChildForms. Probably CloseThisApplication only starts the shutdown and does not leave the method, so child forms get built anyway. The fix is a return right after each call. OpenLastActiveCompany's result is also ignored. Since the panes read the company as they load, I want it to report whether a company opened, and to close and return when none did. Skipping only ShowChildForms would still leave a half-started window. OpenLastActiveCompany probably needs its signature changed to return a bool, and its callers need a look.

ShowThisPane matches pane names to set SelectedPane but has no branch for navigationPane_Tutorials, so a request for that pane does nothing. I'm adding the branch beside the 1099 Center one. Tests should check that nothing after each shutdown point runs, that a missing company ends startup, and that the Tutorials pane gets selected by name.